When the room list has fewer rooms than slots, for example because some rooms are hidden, the unused slot buttons in the room window keep the labels, icons and clickable state of an earlier list. A player can then see and even enter a stale room. Every slot without a room should show nothing and be switched off.

In the room-list window, the first routine fills btnRoom up to count and then calls ShowRoomState. Any slot from count to btnRoom.Length keeps its old roomLable, roomDesc and RoomDiJin text, and its roomImgBei and roomImgBuFengDing images. The state routine works the same way. It enables slots up to index, and the existing comment says slots past the visible count keep whatever state they had before. So if a hidden room shrinks the list, the last slot can still have an enabled roomImgBtn and roomBoxCollider, and a click on it may enter a room it no longer stands for.

I'll add a trailing loop to each routine rather than reset all slots up front. The trailing loop leaves the filled slots alone and clears only the leftovers. Text goes to string.Empty, and the icons, IsEnable and the collider go off, the same off state used when there is no room list. The edge case is count or index being equal to btnRoom.Length, where the loop simply does nothing. A test should hide two rooms so that two rooms fill three slots, and check that btnRoom2 has both its BoxCollider and its UIImageButton disabled.